The control report for loading and returning materials opens in the viewer with nothing in it. The report never receives the records that match the filters the user picked on the form, so it cannot be used to review movements.

Right now the print routine creates a VerInformes viewer and a new Reportes.infControlCargaDevolucionMateriales, hides the group tree and assigns the report as the viewer's ReportSource. Nothing ever gives the report a data source, so Crystal renders the layout with no rows. The data-building method probably already exists on the informe object under the same name as the report. It takes the form's filter values: TextBox19.Tag, the currency text, canDecimales, the text box and label pairs for the ranges, the two dates as FechaCadena, the condiciones string and I. I mean to call it and pass its result to Reporte.SetDataSource right after the report is created and before it goes to the viewer.

Since nothing is being rebuilt, I reuse that method rather than querying here. The argument order has to match its signature exactly, and that still needs a check. A test should pick a known date range and filters and confirm the report shows those rows, and that an empty range gives an empty report without errors.